Decoding a JSON array into a generic list target (for example a List of some element type) fails today. Only plain array targets are handled. Enum elements stored as numbers also fail, because only names are parsed. The zero-value check for integer types wrongly reports false for non-Int32 zeros. Typed deserialization into lists and numeric enums should just work.

Today the array reader takes its element type from `type.GetElementType()`. That returns null for a generic list such as List<T>, so the user-type path never starts. At the end the collected ArrayList is turned into an array with `ToArray(clrType)` and returned as-is, which can't be assigned to a list-typed target. I'll take the first generic argument when the target is generic, and after building the typed array, return it directly if it's already an instance of the target. Otherwise I'll construct the target from it via Activator. That works for List<T>, since it has an IEnumerable<T> constructor. Generic types that don't accept an array in a constructor will probably still fail, which is worth a look. For enums, `Enum.Parse` is called on `val as string`, which breaks when the value came in as a number. I'll use `Enum.ToObject` in that case.

The default-value check compares with `value.Equals(0)`. A boxed Int16 or Int64 zero never equals an Int32 zero, so I'll convert 0 to the target type first. Tests should cover List<int>, List<SomeClass>, plain arrays (unchanged), enum arrays written both as names and as numbers, and zero Int16/Int64 values being treated as defaults.